When the text area shows several entries, each an author line followed by a body, formatting already applied to earlier entries is lost as plain-text bodies are added. The recorded start position of every entry after the first is also wrong. Earlier formatting should stay intact, and each entry's start index should match where it really begins.

Right now plain-text bodies, and the leading line break when a body starts with one, are added with `_richTextBox.Text +=`. Assigning `Text` rewrites the whole box as plain text, so fonts set on earlier author strings and bodies are probably wiped each time. Then `bodyLength` is taken as `_richTextBox.TextLength`, which the comment admits is the whole box length. Adding that to `currentIndex` overshoots, so `_textStartIndexes` drifts further for every later entry. The RTF branch already inserts through the selection with `SelectedRtf`, which keeps formatting.

I'll follow the RTF branch for plain text. I'll place the caret at the end with `Select(TextLength, 0)` and set `SelectedText`, for both the line break and the body, so the rest of the box is left alone. For the length I'll use `TextLength - currentIndex - authorString.Length`. This counts the leading line break as part of the body. It assumes the box held exactly `currentIndex` characters before the author string went in, which I should still check against the code above. A test should add several entries, plain and RTF, some starting with a newline. It should then assert that earlier author fonts survive and that each `_textStartIndexes[i]` points at that entry's author string.